Key definitions are not handled as DITA expects. A keydef with no processing-role ends up as a TOC entry instead of being resource-only. A topicref that points at a key by keyref does not reach its target. An image keyed to a file can be deleted after import or reported as a missing link. A key with an external URL gets rewritten as if it were a local output path. Keydefs should add nothing to the TOC. Topics reached only through a keydef should be dropped, while topics a TOC entry uses must be kept. Non-topic key targets should survive, and external key links should stay as written.

In the map walker, processing-role is read with no default, so a plain keydef falls through to the ordinary topicref branch and gets a TOC entry. The href is taken straight from the href attribute, so a topicref that only has a keyref has nothing to follow. When a reference is resource-only, its output url goes into mResourceOnlyTopics without any check on the target type. That list is cleaned up at the end of PostProcessTopics, so a keyed PNG is treated like a throwaway topic. That fits the missing-image symptom, though I still need to confirm exactly what the cleanup deletes. In the keyref rendering path, every key link goes through GetRelativeOutputLink(new Url(CurrentBase, keyref.Link)), which also mangles an external URL.

My plan follows the spec. When the element is a keydef, processing-role defaults to "resource-only", and an explicit attribute still takes precedence. The href comes from the reference-link helper so that keyref on topicref resolves the same way key links do elsewhere. Only targets with an xml or dita extension are added to mResourceOnlyTopics. Images and other files are still copied, because keydef targets are copied as before, and they are left in place afterwards. For rendered key links, I build the Url once and relativize it only when IsLocalFile is true. Otherwise I write keyref.Link as it is.

There is a conflict between two sources of truth. The same topic can be reached by a keydef, which now marks it resource-only, and by a normal topicref through keyref k1 or a plain href. Whichever entry the walker meets first should not decide the outcome. The code itself suggests an alternative: check mTopicUrls at the moment each keydef is processed. That fails when the topicref comes later in the map. So I reconcile once at the start of PostProcessTopics. Every url in mTopicUrls has its output url removed from mResourceOnlyTopics, and only the truly orphaned targets get dropped.

Edge cases come next. With a duplicate key definition, the first keydef must still win, so dup resolves to first.dita. That file is only reached by a keydef, so it must not survive as output, even though xref links in topics point at it. That behaviour is now locked in by the test. Keys without an href, such as text-only keywords, must keep working, and the empty-href guard protects that. A topic under a subfolder needs relative links like ../target.htm and ../images/logo.png. An external-scope key must keep its absolute URL. The accompanying mapref work also stores each saved TOC url by normalized map path. That belongs to another test file, but it touches the same importer.

For the keys test here, I move the main topic into sub/ so that relative resolution is actually exercised. I add a keyed image and an extra topicref keyref="k1". The assertions are as follows. The xref hrefs resolve relatively. The keyword text becomes "Use Widget". The img src is ../images/logo.png, and that file exists in the output. The log contains no "Missing linked" message.

The TOC checks pin the resource-only behaviour. There are exactly two TocEntry nodes. The first one is titled "T target" and links to /Content/guide/target.htm. target.htm exists, and first.htm does not. In the linktext test I add an external keydef with scope external and format html. The term that uses it should produce an anchor whose href is exactly http://example.com/, while the existing checks on local linktext and conref stay unchanged.